The data list control works, but its code is harder to read than it should be. The comment above ReloadList says it adds a new ListView, when it actually rebuilds the rows. The format comments misspell "Signed" and "Unsigned". Names like address1 and bConvert say little about what they hold. There are also redundant checks, casts, parentheses and throwaway allocations that make readers look twice. I want the code tidied so it says what it does. The list, addresses, descriptions and every display format must behave exactly as they do today.

ReloadList clears and refills lvData with DataLength rows. Each row has a one-based address column, a data column that starts at "0", and a description column filled from Description by index. Update later writes SubItems[2] in one of several formats: hex, signed and unsigned 16-bit, 32-bit pairs, and float. Floats come either from Buffer.BlockCopy into a float array or from the ToSingle helper. None of this is broken. The trouble is that several spots mislead or add noise. The comment "Add new ListView" does not describe a method that rebuilds rows. "Singed" and "Unsinged" are typos. address1 hides the fact that this is the base-1 address column, and bConvert hides that it holds the float view of the registers.

I want a pure readability pass, so every edit has to be provably behaviour-neutral. The description check reads Description.Count > 0 && Description.Count > i. Since i starts at 0 and only grows, Count > i already implies Count > 0, so dropping the first test changes nothing. The same goes for the doubled parentheses in the IsClearAllDes check. I could go further, for example by rewriting the description trimming or merging the two float paths. That would touch logic the comments carefully document, such as descriptions staying matched to rows by index and an odd register count leaving the last row alone. That belongs in a separate, deliberate change.

The signed 32-bit case has an explicit (Int32) cast around ((data[i + 1] << 16) | data[i]). In C# the shift promotes its operand to int, and the OR of that int with a 16-bit value is still int. The cast is therefore a no-op and the value and its sign are unchanged. The existing comment already relies on the int shift for the sign: 0xFFFF,0xFFFF gives -1. The result is formatted with ToString() either way, so the text is identical.

In ToSingle, bLow and bHigh are each given a new two-byte array that is thrown away on the next line by BitConverter.GetBytes. Declaring them directly from GetBytes removes the dead allocations and gives the same bytes in the same order. Renaming bConvert to floatData means the comment that mentions it must change with it. I'll also drop the extra parentheses around the indexed float before ToString("0.0000"). The rename of address1 to base1Address covers its creation, its Text assignment and the SubItems.Add call. Both names are local, so nothing outside this method is affected.

Outside this file, the FunctionCode enum declaration has an extra level of indentation that I'll fix while I'm here. It's whitespace only. I should still check that nothing else in the project has the same typos in user-facing text. That would be a separate edit, though, since none of these comments reach the UI.

A test should pin down the output so I know the cleanup is neutral. With function code 3 and StartAddress 0 on base address 1, the first address cell reads "40001  =". Descriptions longer than DataLength are trimmed, and rows without one get an empty third column. Signed 16-bit shows 0xFFFF as -1. The 32-bit signed pair 0xFFFF,0xFFFF shows -1 with the second row blank. A float pair formats with four decimals. With an odd register count, the last row keeps its previous text. Running these before and after the cleanup should give identical strings.